When non-real-time transcription results are parsed, each result's begin and end timestamps come out swapped. This applies to the speaker entries too, so a result that runs 120 to 340 reports bg "340" and ed "120". Times need to be in order so downstream consumers get correct ranges.

For each speakerInfo entry, the parser pulls numeric matches out of the text and, once there are at least timestampsCount of them, assigns values with a "0" appended. The problem is the order. The first match goes to ed and the second to bg, and the j == 0 branch that copies the first speaker's times onto the result repeats the same swap. So every result whose first speaker entry has at least timestampsCount matches ends up with its end before its start. The matches appear in begin-then-end order, so strs[0] should feed bg and strs[1] should feed ed, in both places.

I'm fixing the assignment itself rather than swapping the values afterwards or sorting them numerically. Sorting would quietly hide bad input. Entries with fewer matches than timestampsCount stay untouched, so a lone "5" remains as it was. The test should pin down ("120","340") for the result and its first speaker, and ("560","780") for the second speaker. It should also confirm that the partial entry and the later result keep their existing values.